The test for the background upload of pending records does not go through the real startup path. It builds a BackgroundService by hand and calls OnStartJob(null), so it never checks that the program's start actually schedules the background job, or that the scheduler then runs it. The test should start the program, let the job's hourly wait pass, and confirm that the pending records reach the server. A broken schedule would then fail this test.

Right now the test raises the pending count to 2, then calls new BackgroundService().OnStartJob(null) directly. After that it expects the pending count to be 0 and every entry in the server register for SESS-23950 to be "Absent". Calling the service directly skips the scheduling step, so a regression in how the program's start registers the job would go unnoticed.

Instead I want to call StartTests.RunProgram("") and let it schedule the job as it normally would. The catch is that the job waits an hour, and the test cannot wait. The job scheduler in the test environment keeps a static "jobs" map from job id to a System.Threading.Timer. A small helper, HourPasses(jobId), can fetch that map by reflection and call Change(0, Timeout.Infinite) on the job's timer so it fires immediately. The job runs on its real path without any production hook added for tests. This works the same way QuietRadio already reaches into BLEHelper's private field. The id used is 10, which should match the id the startup code schedules with; I should confirm that.

The helper needs to import System.Collections, System.Threading and Android.App.Job. The briviNex.Droid using looks unused once BackgroundService is no longer built here, so I can drop it. Running RunProgram may also start other startup side effects, which is probably acceptable. The existing Pending(0) await covers the asynchronous timer run. The assertions stay unchanged: pending reaches zero and the server shows the records.